The camera offset rotation in SpecialRotateSix sometimes swings the long way around, or behaves erratically, when it eases back to its rest orientation. This happens most when the yaw is near the 0/360 boundary. The x and z axes ease smoothly, but the y axis does not. Separately, the vertical-pull camera reset never reports that it has finished, and leftover smoothing velocity carries into later motion. The reset should take the shortest path on every axis, settle cleanly, and signal completion once the camera has effectively reached its target.

In the two places where cameraOffsetTempTF and cameraOffsetTF ease back toward a zero destination, x and z use Mathf.SmoothDampAngle, but y uses plain Mathf.SmoothDamp. localEulerAngles comes back in the 0–360 range. So a yaw of, say, 350 degrees is damped linearly toward 0 through 349, 348 and so on, instead of crossing 360 to reach 0. That is the long-way swing. Using SmoothDampAngle for y makes all three axes consistent and wrap-aware. The shared srcAngleVelocity.y works the same way with either call, so nothing else in those methods needs to change.

In the vertical-pull reset method, all three axes already use SmoothDampAngle toward destEuler. However, nothing ever sets isSetVerticalPullCameraRotateResetOver, so the reset never ends. SmoothDamp only approaches its target asymptotically, so an exact-equality check would never fire. Instead I test each axis with Mathf.Abs(Mathf.DeltaAngle(current, dest)) < .5f. DeltaAngle handles the wrap, so 359.8 versus 0 counts as close. Once all three are within half a degree, I set the flag and zero srcAngleVelocity. Zeroing it keeps leftover velocity from leaking into whichever smoothing step next uses that shared vector. I don't snap localEuler exactly to destEuler. Half a degree should not be visible, though snapping is an option if it turns out to be. Whatever reads the flag, and wherever it gets reset to false before the next pull, still needs a look to confirm it behaves correctly now that the flag actually becomes true.

A test should start the offset at a yaw around 350 degrees and check that y moves upward through 360 toward 0 rather than downward. It should also check that the reset flag becomes true, and srcAngleVelocity is zero, only once every axis is within 0.5 degrees of the destination.